The test harness can drive the menus, but it cannot easily exercise the game itself. Game tests need a short way to start play in a save slot, walk the player several cells in one call, read the player's position and the HUD, and find a given piece of a level by its cell. Without these, every gameplay test repeats the same boilerplate, and tests on pushing, water and undo stay hard to read.

The Harness class already has Launch, Run, Get, Find, Text and Selected, and SaveSlot writes a slot through SaveData. For now a gameplay test has to press Return, click StartButton, then click the slot button. It has to send each arrow press on its own and dig through the scene for the player and the pipes. The new game and rule tests do this over and over. One example is "D R9 D" to reach Level 86. Another is checking the piece at cell (27, -15). I want a compact vocabulary for this. StartSlot(slot) launches the program and runs the menu clicks. Hud gets GameHud by name, and Player comes from hud.player, so the tests use the same reference the game uses and do not do a separate lookup. PlayerAt returns the player's transform position.

Walk takes space-separated steps. Each step is a letter and then an optional count that defaults to 1. L, R and U map to their keys, and anything else maps to Down. That is loose, but it is fine inside a test helper. Each press goes through Program.Run, so the frames advance the same way they do for scripted input. PipeAt looks under a level's "Pipes" child and matches the root's x and y with Mathf.Approximately, because pieces are placed on whole cells and float positions can drift after moves. It returns null if nothing is there. Tests should pin down positions after pushes, refusals and undo.